In the blank-sheet insertion settings, the media type loop reads each option's display Property twice. It first checks that the Property exists and skips the option if not, then looks it up again with a second null check when filling the combo. It should be read once, and which options are listed and selected should stay exactly as now.

Right now the loop over `optionList` calls `option.Element(owner.psf + "Property")` to skip options that have no display Property. Inside the `bFillCombos` branch it calls it again into `prop` and tests `prop != null` before adding a `customComboItem` to `cboInsertEmptyMediaType`. That second test can never fail, because the `continue` above has already removed those options. It only makes a reader wonder whether some path gets past the first check. I plan to fetch the Property once into `prop` before the `continue` and use it directly when adding the item. I prefer this to just deleting the inner check, because a single lookup makes it clear that the guard and the use refer to the same element.

The selection logic after the combo fill still skips the same options, so listed items and the selected index keep lining up. The front cover and print media type loops repeat the same duplicated lookup, so they need the same cleanup to stay consistent. A test should pin down that options without a Property are neither listed nor counted, and that the saved value still selects its matching item.